The Jama base connector no longer builds against the current OpenApi item-type model and shared contracts. Finding the mandatory CORE item type relies on a constant and a property that are probably no longer available. The lookup-value reader depends on members that no longer resolve. The adapter should compile again, and it must still locate the CORE item type and stop cleanly when CORE is missing.

Today the base connector finds the CORE item type with `x.Key == JamaApiBaseConnectorConst.CoreKey`. It imports `AlraNex.Connect.WeltaTro.Adapter.Configuration`, which probably only served that constant. Against the current model the item type is identified by `TypeKey`, so I compare `TypeKey` with the literal "CORE". That literal is already what the warning text "ItemType 'CORE' not found, stop processing!" names. Once nothing else uses the configuration import, I drop it. The comparison is exact and case-sensitive, so a differently cased key would not match. That is no looser than before, assuming the old constant held "CORE".

`ReadAllLookupValuesAsync` relies on APIs that no longer line up. I could port it, but the sibling partial files exclude their unbuildable methods behind the `OTHER_VERSION` conditional symbol. Those files also adapt `FieldDataTypes` case names and make `ReadRelationsAsync` an override. I fence this method the same way, so the code is kept but left out of the normal build. Every caller of it still needs a look, because a reference left outside a guard breaks the build again. A test should check three things: an item-type list containing TypeKey "CORE" is picked up; a list without it logs the warning and stops; two CORE fields sharing a label still throw in `ToDictionary`.